The barcode printed on the treatment-fee receipt does not carry the data in the layout the reader expects, and one of its amounts is wrong. The payment line's total currently comes from a single "all total" figure, but it should be the total amount plus the full self-pay and non-covered amounts, matching how the patient-share figure on that line is already built. The basic, selective and additional item rows should be grouped by category across all five amount columns rather than interleaved per column. The printed item amounts must stay matched to their item names.

Today the receipt record is built in the yongsu record setup. The Pay line takes `chongKumak` from `d.allChongKumak`. Its `bonKumak` is `d.bonKumak + d.allKumak + d.bigupKumak`. So the two fields on that line are built on different bases. The total should follow the same pattern as the patient share: `d.ChongKumak + d.allKumak + d.bigupKumak`. That way both fields include the full self-pay and non-covered parts in the same way. It is a one-line fix to the `With r.Pay` block, and `lineText` is rebuilt from it unchanged.

The barcode text is assembled in order: header, customer, then a loop over k from 1 to 5. Each pass appends `BasicRows(k)`, `SelectRows(k)` and `AddRows(k)`, so the categories end up interleaved by amount column. The wanted layout puts all five basic rows first, then all five selective rows, then all five additional rows. After those come Total, Pay, Further and Hospital as before. I'll build the lines into a `List(Of String)` and join once with `vbCrLf`. That is clearer than the running `&=` concatenation and makes the order obvious. The three row collections are iterated as `Object` and indexed late-bound with `oRows(k)`, probably because their element types differ. That relies on late binding being allowed in this file, which I still need to confirm.

The on-screen and printed item grid has the same kind of fragility. For each item index i it picks a row source using hard-coded boundaries: below 16 it uses basic, below 23 it uses selective, otherwise additional. It then subtracts an offset to find the field. That ties the grid to exact field counts in each `lineText`. Instead, I'll build `v(k)` once per amount column before printing. It is the basic fields, then the selective fields, then the additional fields, each with the leading index token skipped. Then `v(k)(i)` lines up directly with `yongsuNames(i)` in name order. This also removes the repeated `Split` inside the inner loop.

That equivalence depends on `yongsuNames` listing items in the same order as the concatenated fields, blank slots included. Blank names are skipped with `Continue For`, but they still occupy a position in `v(k)`. If the basic record actually has exactly 16 fields and the selective record 7, the output is identical to today. If the counts differ, the new indexing is the one that stays aligned. I should double-check the `yongsuNames` table against the record field order. If `yongsuNames` is longer than the concatenated arrays, `v(k)(i)` will throw. The old code could also throw there, but now the failure moves to a different index.

Nothing else in the print layout needs to change. The column positions `10 + k * 10` and the `Format(..., "#,###")` with `Val` stay as they are. The barcode block is still gated by `Setup169 = "Y"` and `Setup170 = "1"`. It still writes to the temp path and draws the image at the same place.

A test should pin down several things. First, the Pay line's total equals `ChongKumak + allKumak + bigupKumak` for a record with nonzero self-pay and non-covered amounts. Second, the barcode text has exactly 2 + 15 + 4 lines, with all basic rows before any selective row. Third, each printed item amount comes from the field matching its name, checked at the category boundaries around positions 15/16 and 22/23.